At one park spot, the one centred near 1423.54, 3622.14, both peds spawn at exactly the same coordinates as the two vehicles. They end up inside or clipped into the cars instead of standing between them. The peds should stand in the open space between the two vehicles, facing each other.

In this ParkSpot entry, PedAPos is copied verbatim from VehAPos and PedBPos from VehBPos. Each ped therefore spawns on top of its car's origin, probably overlapping the vehicle body or getting shoved aside by collision. The headings already look right: PedAHdg of 195 faces the opposite way from vehAHdg, and PedBHdg of 15 faces the opposite way from VehBHdg. So the two peds are meant to face each other across the gap. Only the positions are wrong.

I'll keep Z and the headings as they are and move each ped toward Center along the line between the two cars. PedA goes to roughly 1422.57, 3623.11 and PedB to roughly 1424.51, 3622.3. Each sits about two-thirds of the way from its vehicle to the centre, so they are clear of the cars but not on top of each other. A quick in-game spawn check should confirm neither ped clips a vehicle and that they face one another. The other ParkSpot entries probably deserve the same look for copied positions.